Surviving the sixth hour of the night does not reach the win screen, because winning loads the wrong scene index. The win should load scene 4. We also need the hourly bell and the sixth-hour win covered by a test, so that this cannot break again unnoticed.

GameManager.YouWin currently calls Application.LoadLevel(3). The win scene probably sits at index 4 in the build order, so that call has to become 4. I am keeping the numeric index rather than switching to a scene name. The rest of the project probably loads scenes by index too, and a one-digit fix is the smallest change. Nothing else in GameManager needs to change for this, although GameOver's target is worth a quick look while I'm there.

The clock itself has no test. I'll add a ClockTests class next to the ghost tests. It uses the existing harness: Game.Load(2, 2), then Game.Defend, whose output it checks. The test should fix an hour at 80 seconds. At 79.9 seconds there is no "sound Sounds/alarm" line, and 0.2 seconds later the bell has rung. It should also fix the win at six hours, 480 seconds. After another 399.8 seconds, just under that mark, no level has loaded. Another 0.3 seconds then gives "level 4 loaded". The small margins around each threshold avoid float trouble at the exact boundaries. Matching "level 4 loaded" pins the corrected index.